In the typewriter-style text playback, the two local RectTransform references for the scroll view's content and viewport carry a "temp" prefix that says nothing about what they hold. They should have names that state plainly what they are, so the auto-scroll logic is easier to read and maintain. Behaviour must stay exactly the same.

When playback starts, the method optionally plays the audio source. Then, if mScrollRect is set, it caches two RectTransforms: one from mScrollRect.content and one from the scroll rect itself. Later, while text is being revealed, it sets the content's sizeDelta height to textContent.preferredHeight. If that height is greater than the scroll rect's sizeDelta.y, it goes on to handle the vertical scrollbar so the view follows the bottom. The locals are called tempContentRT and tempScrollRT. "temp" adds nothing, since every local is temporary, and it hides the fact that one is the content and the other is the viewport, which is the comparison that matters here.

I am renaming them to contentRT and scrollRT and updating every use in this method. That covers the declarations, the assignments inside the null check, the sizeDelta update, and the height comparison. Assignments, conditions and null handling stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A regression check should confirm that the content still grows to fit the text and still scrolls once it is taller than the viewport.